Several names in the car game scripts are confusing. The static flag that says "restore the carried-over score on the next scene load" differs from the static score integer only by letter case, which makes the two easy to mix up. The camera code stores x positions in fields named like objects, a swipe frame counter is called `temp`, and the Android bridge locals are named for a login panel. I want clearer names with exactly the same gameplay behaviour.

At present `Start` in CarGameManager checks `GameComplete.cur_score`. If it is set, it clears it, reloads `Cur_Score` and `cur_Coins` from PlayerPrefs and calls `Load_Level_Prefebs`. C# is case-sensitive, so `cur_score` (bool) and `Cur_Score` (int) compile side by side, but a reader can easily swap them. I'm renaming the bool to `keep_score`, because it means "keep the previous score" rather than holding a score. The existing comment in `Start` already explains the flag, so I only change the name in it. In GameComplete the flag is set in `NextLevel`, in `Replay` and in the reload branch that calls `Application.LoadLevel`. All of those need the new name, and since the field is public static I still need to search the project for any other reference.

In `LateUpdate`, `Game_line` and `main_camera` hold plain x coordinates: the game-over line's local x and the main camera's x. Renaming them `line_x` and `camera_x` makes the `camera_x > line_x - 11` threshold read as the comment describes. I'm deliberately leaving the repeated `FindGameObjectWithTag` lookups and the position logic alone, so this stays a pure rename with no behavioural risk.

Alongside this, `temp` in gamelogic_engine becomes `swipe_frames`, and the AndroidJavaClass/AndroidJavaObject locals become `jc` and `activity`. The Java class name and the method strings `hideAds` and `submitScoreOnGBoard` must stay exactly as they are. A check should confirm that score and coins still carry over after next level, replay and a reload, and that the camera still stops tracking horizontally at the same point.